The pipe rendering and syncing code has accumulated noise: pointless local aliases of loop variables, extra parentheses in the flow-direction expression, and a double cast when building the spline colour. I want it simplified so it reads plainly, keeping the same visuals.

In PipeSplineBehaviour the flow direction comes from end1->consuming and the two ends' distanceFromProducer. The maths is fine, but the condition and the 0 are wrapped in parentheses that add nothing. The colour is cast to Vector3 and then to Vector4 before x, y and z are doubled. In PipeSyncer, the loops copy liveObject into l and v into analog only to use those copies unchanged, so I can use the originals directly.

The double cast is the only part that is not purely cosmetic. If the prototype colour is a Unity Color, going through Vector3 drops alpha and leaves w at 0, while a direct cast to Vector4 probably keeps the alpha in w. The code here only scales x, y and z, so I still need to check how color is used after that, and whether the w component matters to the shader. A quick visual check of pipes carrying a consuming flow and a non-consuming flow should confirm that the direction and tint are unchanged.